When a unit stops walking forward or backward, its movement speed should ease down to zero rather than dropping at once. Right now the slow-down does not play out smoothly. The same stop behaviour is wanted for the 闪电芦苇, 西瓜投手 and 自走雷机甲 units.

Each frame two independent blocks run on 移动速度. One accelerates forward, and in its else branch it decelerates whenever 当前动画 isn't "WALK_BACK". The other accelerates backward, and in its else branch it decelerates toward zero whenever 当前动画 isn't "WALK". Neither decay branch checks the sign of the speed. When a forward-moving unit goes idle, the backward block's decay also fires. It adds to an already positive speed, and its "greater than 0" check then probably clamps it straight to zero, so the gradual slow-down never shows. The mirror case happens with negative speed.

I'll gate each decay branch on the sign it is meant to handle: "移动速度 > 0" for the forward one and "移动速度 < 0" for the backward one. That way only one decay applies, and its existing zero clamp still stops any overshoot. The behaviour files for 西瓜投手Xgts and 自走雷机甲Zzljj share this pattern and need the same guard. A test should check that after walking stops, speed shrinks over several frames in both directions and settles at exactly zero without crossing it.